The receiver-selection helpers in the auto-lootbag code are hard to read and risky to maintain. Every null or identity check on a player, component or plugin wraps both sides in explicit object casts. Locals have meaningless names like num, num1, num2 and flag. The ZDO keys for the "bag on" flag and the "do not share" flag are typed out as raw strings in several places, so a typo or rename in one spot would silently break sharing between players. I want this code tidied so it reads plainly, with behaviour exactly as it is now, including the network keys.

These helpers build the sharer list: they walk Player.GetAllPlayers, skip null or dead players and player id 0, and accept the local player only when Plugin.UseBag is on and BagStore.Ready. A remote player is accepted only when its ZDO's "ComputerAutoLootbag_on" int is exactly 3 and the ZDO owner is nonzero, is not our own session, and LootNet.Reachable reports it reachable. Each receiver's squared horizontal distance goes into LootSplit.distances next to LootSplit.counted. LootRules.Sharers picks the indices, and the result is sorted by Id. The player-name helper and PrivateOwner read the keep flag the same way: from Plugin.DoNotShare for the local player, otherwise from the ZDO bool "ComputerAutoLootbag_doNotShare_v1".

Nothing here is functionally wrong. The noise is the problem. Each comparison casts both operands to UnityEngine.Object, several member accesses cast the player to Character or UnityEngine.Component, and the Sort call casts its lambda to System.Comparison<Receiver>. Names like num, num1, num2 and flag hide what the values are: the owning peer, the x and z offsets, and whether the player is local. The two ZDO key strings appear literally in several places. Those strings are the contract with other clients, so if one copy drifts, remote players quietly stop being counted or stop being marked as keepers.

I'll drop the casts, rename the locals to peer, dx, dz and isLocal, and read both keys from constants on LootNet, FlagKey and DoNotShareKey. I still need to check that those constants hold exactly the current strings, "ComputerAutoLootbag_on" and "ComputerAutoLootbag_doNotShare_v1", since any difference would break sharing with clients running older builds. I could instead add a small helper that reads the keep flag for a player, because the name helper and PrivateOwner repeat the same isLocal/DoNotShare/ZDO expression. That would change structure rather than just clean it, though, so I'll leave it for a separate step.

The main edge case is Unity's overloaded equality. Removing the UnityEngine.Object casts is only safe if each operand's static type still derives from UnityEngine.Object. Then == null still goes through Unity's operator and still treats a destroyed player, ZNetView or plugin instance as null. Player, ZNetView and the plugin Instance are probably all Unity components, but I'll check each declared type. If any were an interface or plain object, == would become reference equality and a destroyed object would pass the check. In QolConfig, !(x != null) becomes x == null, which is the same condition. The same applies to the GameObject checks in the drop code, where gameObject, Game.instance and the converted/prefabs entries need to stay Unity-typed. Dropping the lambda cast is safe because List<T>.Sort takes a lambda only through its Comparison<T> overload.

The drop-conversion code gets the same treatment: Unity-object casts removed, and index1/index2 renamed to existing and listIndex. Its logic stays the same: amounts merge per prefab, and the loop walks backwards and removes from list and converted together. Comments keep their wording, since they still describe the behaviour accurately.

Tests should confirm that behaviour is identical. The sharer list should contain the same receivers sorted by id regardless of player order, and should skip dead players, id 0, a local player with UseBag off or BagStore not ready, and remote players whose flag is anything other than 3 or whose owner is our session or unreachable. The distances for offsets of 3 and 4 should still store 25. PrivateOwner should return true with no receiver for a dead owner. A test should also assert that the two key constants equal the literal strings.